Several report and import paths fail on ordinary input. Asking for the id of a report name that does not exist throws instead of returning -1, as its documentation promises. Searching reports with the "ReporteX" flag set breaks the generated query, so filtered lookups and the simple-help search fail. Running a header/detail import with a plain header source and template also fails, which means imported rows never reach the template table. These should work: missing names give -1, ReporteX searches return matching reports, and imports copy only the checked rows, stamped with book, user and date.

Start with `GetId`. It runs `SELECT MIN(ID) FROM REPORTES WHERE NOMBRE = ... AND ACTIVO = 1` and wraps the scalar in `CInt`. When nothing matches, `MIN` returns NULL, so `CInt` gets a DBNull and throws. The doc comment says -1 comes back. The simplest fix is to make the SQL return that value itself with `ISNULL(MIN(ID),-1)`. That keeps the single round trip and avoids a DBNull check in VB. The test should assert that an unknown name such as "Nobody" returns -1.

Next, the ReporteX filter. In both `FindBy`-style builders in `CLS_Conf_ReportesDAL`, when `ReporteX` differs from the reference object, the Boolean is concatenated straight after `ByReporteX`/`ByReporteXw`. VB turns a Boolean into the text "True" or "False", and the column it is compared to is probably numeric, so the SQL fails. VB's True is -1 numerically, so negating the Boolean before concatenation gives 1 or 0, which is what a bit column wants. `IIf` would also work, but the unary minus is the smallest edit and fits all three spots. Each spot needs the change: the one in the report search, and both branches, with and without an existing WHERE, in the second builder. The test report should be created with `ReporteX = True`, and the search and `SimpleHelp_findBy` should be run with `ReporteX = True` so the filter actually reaches the SQL.

The import in `eBOOK.DataLayer` has three problems in one block. `max(ImportId)` over `eBOOK_ImportHeader` is NULL for a template that has never been imported, so I use `isnull(...,0)` to keep `LastImpId` at zero. The staging `select ... into #Import` puts `ParamFields` ahead of `hIN`. Those parameter columns probably do not exist in a plain header source, and the later insert only reads `hIN` from `#Import` anyway, so `hIN` is enough. The insert into the header table also filters `#Import` on `DbeImportTemplateBook`. The temp table has no such column, and the rows are already limited by `importIsCh = 1`, so I drop that clause and keep the statement terminator. The condition-field insert that follows stays as it is.

For the import test I create a source table holding one row with `importIsCh` = 1 and one with 0, plus a template table with `DbeSetfBook`, `DbeInsertador`, `DbeFecha` and two data columns. I register both as blocks in `CONF_CTL_BLOQUE` with `HEADER_TABLE_NAME` and run `UpdateBook(False)` with two INSERT field pairs. The template must then hold exactly one row: the import book id, the login "adm", "N1", "North", and a real date in `DbeFecha`. That proves the unchecked row is skipped and that the book, user and date stamp are applied. The tables are dropped in a `Finally` block so a failure does not leave them behind.

I am also adding coverage for nearby paths. `HasQuestion` should stay true once a report has more than one question row, not only exactly one. I have not checked whether the current query handles several rows; that still needs a look. The subset simple-help table for `ActualizarProyectobyBiblioteca` should include a subset once its `Id_Libro` and `Par_Fte_Libro_Det` are set. If either assertion exposes a fault, the fix belongs in the matching DAL.

Edge cases are few. With `ReporteX` False and a reference default of False, no filter is added, and that stays the same. Report names containing quotes still go through `sqlEscape`. An import source with no checked rows should insert nothing and should not fail.